The tree-node interface used by our visitor and routing code exposes its child enumeration under an opaque name, `MNDA`. Nothing about that name tells a reader that it returns a node's children, so every traversal, from the breadth-first and depth-first walkers to the graph remove and reinsert helpers, is hard to follow and easy to misuse. Please rename this member to a descriptive name that says it yields the node's children, and update every implementation and call site. Behaviour must not change, including returning an empty sequence when a node has no child list.

Today the `IVisitorNode` abstraction offers `MNDA()` as the way to enumerate a node's children. The base node implementation swaps a null child list for an empty one, so callers can always enumerate safely. The wrapping tree node implements it by projecting the wrapped node's `MNDA()` through `ToTreeNode`. Callers rely on it in several places: the routing setup takes the first child under the group tree root; the breadth-first loop and the two pending-list traversals push children with `AddLast` and `AddFirst`; the recursive `TgW3` post-order walk uses it; and the two graph helpers iterate `NgdC`'s children to remove or reinsert each child's graph element. The name is the only problem. The semantics are sound, but nobody reading these loops can tell what `MNDA` yields without chasing the definition.

I will rename the method to `GetChildren`, which matches .NET naming conventions and says what it returns. I considered adding `GetChildren` as a forwarding alias and keeping `MNDA`. I am rejecting that because it leaves two names for one concept and invites the old one to keep spreading. A plain rename lets the compiler show every place that still uses the old name. The rename has to reach the interface declaration itself, which probably lives elsewhere, and every implementer of `IVisitorNode`, not only the two in this file. I also need to check other files for callers or explicit interface implementations spelled `IVisitorNode.MNDA`.

The behaviour has to stay identical. The null-to-empty substitution in the base node must remain. The wrapping tree node must still delegate to `NgdC`'s children and map them through `ToTreeNode`, with the same laziness that `Enumerable.Select` gives. The routing setup still throws if the root has no children or the first child has no edges, and the comment there stays accurate. Traversal order must not change: `AddLast` versus `AddFirst` in the two pending-list walks and the recursion order in `TgW3` are untouched. The casts to `GraphVisitorNode` in the remove and reinsert helpers also stay as they are.

Since this is purely a rename, successful compilation across the solution is the main check. Any existing traversal tests should still pass unchanged. A small test is still worth having. It should assert that `GetChildren` on a node with no child list returns an empty, non-null sequence, and that the wrapping tree node returns wrapped children in the same order as the underlying node. Those are the two contracts most likely to drift if someone later re-implements this method.